When the player wins a series and the game returns to the ladder, the ladder does not show the team-play hint that is due at that rung. It shows up only when the player reaches the ladder fresh from the main menu. The hint should appear on the first ladder visit after the triggering series is won, so players actually see it.

The test I want sets SeriesNumber to one below LadderController.TeamPlayFirstHint and enters the ladder through MainMenuSceneController.GotoCareer. It then bumps the series number to simulate a won series and reloads LadderScene directly. Finally it expects the "teamplayForeshadow_coach_2" hint to be shown. The tutorials that would otherwise intercept (shop, Facebook sign-in, ladder intro) are marked seen so they don't interfere. The failure this targets is probably that the ladder only checks for the hint on entry from the menu, or that it compares against the current rung rather than the rung beaten since the last visit. If so, a visit that crosses the threshold through a scene reload never fires the hint. I still need to look at how LadderController decides when to show the hint.

No production file changes alongside this test, so for now I am only pinning behaviour down: the scene-reload path after a win must surface the hint. The test also asserts no exceptions were logged, because that is where a broken reload would likely show.